When a queued transcode job fails, for example because its source file does not exist, the transcode server should report that job as failed and carry on with the jobs queued after it. One bad file must not stall the rest of a batch or keep the server process from shutting down cleanly. Tests for this also need their own settings directory so that their job lists stay separate from one another.

The existing server tests cover idle shutdown and normal runs. Nothing covers a failing job followed by good ones. My guess is that the server's job loop does not recover from a job that fails. The exception or failed state probably either leaves the worker stuck or skips the remaining queue. The server side needs a look so that a failed job ends with ErrorCode.Failed, lands in the finished list, and the loop moves on to the next job. I'd rather contain the failure per job in the worker than have callers pre-validate source paths. Missing files are only one way a job can fail, and the result code is what clients already read through GetFinishedJobs.

The test queues three jobs. The first is a PSP job whose SourcePath points at a missing.mp4 that does not exist. The second is a normal job in the same directory. The third sits in a "2" subdirectory. The test polls up to 600 times at 100 ms for three finished jobs. It then asserts the results in order as Failed, OK, OK and checks both output clips with AssertPspFile. Finally it shuts down and requires the server pid to exit within 60000 ms, which pins that the failure did not wedge shutdown.

The proxy is constructed with a per-test settings directory so queued and finished jobs from other tests do not leak into the count. That directory needs the profile registry, so a small helper copies CompressionProfileManager3.data from ProfileStore.Dir into it. The proxy and server probably need to accept and honour that directory if they do not already. The result order assumes GetFinishedJobs returns jobs in submission order. That is worth confirming.